The class that maps a device model to its context-menu icon has a name, StreamWriterBufferedDataLostGetXmlTypeForInteropType, that says nothing about its purpose. That makes the tray menu code hard to read and maintain. It should get a descriptive name, with no change in behavior.

In AddDeviceMenuItem the icon for each device comes from StreamWriterBufferedDataLostGetXmlTypeForInteropType.FreeBSTRopBitwiseOr(device.Model), and that icon goes to menu.AddContextMenuItem. The class name hides what it does, which is resolve an icon from a model, so anyone reading the menu code has to dig into the class to follow it. I want to rename the class to say that. I'll keep its namespace and its method names as they are, so the change stays a pure rename and is easy to review. The static constructor calls CommonApplicationDataDisallowBindingRedirects, and it has to be renamed along with the class and still make that call. That way setup still finishes before any static member is used.

Every reference has to change in the same step, or the build breaks. That covers the call here, the disconnecting-headphones branch that uses headphones.Model, and probably other call sites I still need to find by searching the project. There are other unclear type names nearby: the hotkey holder behind StringTypeInfoVTRECORD, and the headphone type used in IEnumMonikerSubOvfUn and the ProgramStatus alias. I'll give them descriptive names in the same pass, using the same approach. No behavior changes, so the main check is that the solution compiles. A test could also pin down that each known model still resolves to the same icon as before.